Reading a string property from a POOM item always returns an empty string, even when the property holds a value. Also, any failing result other than S_FALSE passes through unnoticed. The method should return the property's actual text, report every unsuccessful read as an error, and not leak the native buffer.

Right now the method allocates a native buffer with AllocHGlobal and calls oItem.GetProps. It only treats S_FALSE as an error, so E_ codes and other failures flow on as if the read worked. On success it returns sb.ToString(), but nothing is ever put into the StringBuilder, so the caller always gets an empty string. The buffer is never freed on either path. I'll change the check to anything other than S_OK, because other failure codes are just as fatal. The matching SetProps check in the folder code needs the same fix.

On success, the returned buffer holds a property entry, not the text itself. The string pointer sits 8 bytes into that entry. I'll read it with ReadIntPtr at offset 8 and marshal it as Unicode. Copying props directly would give garbage. The buffer has to be freed once the string has been copied out, and on the error path before throwing. A test should read a known string property and get back its text, not an empty string.